The exported presentation data does not carry the speaker notes for each slide. Only the notes page gets them, and it gets them as HTML markup. The player needs each slide's notes in the presentation data, with the embedded fonts applied. The notes page should show plain text instead of tags.

Today the converter builds each slide's notes with new SlideNotes(slide).getText(true) and runs the result through Ppt2SwfUtils.InjectEmbeddedFonts. It passes that HTML straight to SlideNotesWriter.addEntry. The presentation writer emits the slide element with id, title, duration and toc attributes, but no notes. The player therefore cannot get the notes, and the notes page gets raw markup.

I'll compute the injected HTML once into a local variable and reuse it. It goes into the slide element through WriteElementString("notes", ...), written after the attributes and before any search content. The notes page gets the same string passed through HtmlUtils.StripHTMLTags. Computing it once keeps both outputs consistent and avoids extracting the notes twice. WriteElementString escapes the markup, so readers will see it as text content. Slides with no notes probably still produce an empty notes element, which needs a look. The existing conversion test should assert that slide 3's notes element contains the phrase "Remember the picture", which pins both the placement and the content.